The creature details pop-up code uses vague local names that make it hard to read. The evolution item loop calls its array "array". The stats loop bound is "num". The stat type label is "text". The shared "{0}%" format used for crit rate, dodge and evolution damage bonus is "arg". Anyone maintaining the pop-up has to work out what each of these holds. Each local should be renamed so it says what it contains. On-screen text, click wiring and layout must stay exactly as they are now.

The pop-up has three methods that matter here. Init hooks EvolutionItemClicked to every evolutionItems entry. One method fills the evolution details panel: sprite, name, and one stat line per evolutionDetailsStatsText slot. The refresh method writes level, damage, crit, dodge, speed and the evolution stage count. They all work, but their locals are named array, num, text and arg. None of those names says what the variable holds. Someone skimming the refresh method sees string.Format(arg, ...) three times and has to scroll up to find that arg is just "{0}%".

The fix is a pure rename, with each name chosen for its role. In Init, the array that aliases evolutionItems becomes items. The stats loop bound becomes statsTextCount, because it caches evolutionDetailsStatsText.Length. The result of GetTypeShortString becomes typeString, which pairs with the existing amountString beside it. arg becomes percentFormat, since every use formats a value followed by a percent sign: FinalCriticalChance, FinalDodgeChance and DamageIncrease. The critical damage line uses its own interpolated "x" string and the speed line uses RoundToInt. Neither touches the format variable, so both stay as they are.

I could also restructure the odd loop shapes. The loops declare i outside and put the array or length alias in the for-initializer. A foreach in Init, or a plain for over evolutionDetailsStatsText.Length, would read better. I'm not doing that now. It changes control flow, even if only trivially, and the goal is a change a reviewer can check line by line as behaviour-neutral. Inlining "{0}%" at each call site is another option, but it would repeat the literal three times. A named local keeps the shared format in one place, and the new name makes its purpose obvious.

Some cases need care. The stats loop compares evolutionData.statBonus.Length > i. Slots past the bonus count fall to the else branch, and that comparison must not shift. Renaming num must keep the cached length semantics: it is still evaluated once in the initializer. In Init, items must still be the same reference as evolutionItems, so every item gets exactly one subscription. If a rename collided with another local, the compiler would flag it, but a local that shadows a field would compile silently. percentFormat and typeString should be checked against the class fields, and as far as I can tell they don't clash. The format strings themselves, "{0} {1}{2}" and "{0}%", must stay byte-for-byte identical.

Nothing outside this class should need to change. These are method-local variables and no other code can refer to them. There are no serialized field renames, so Unity inspector references stay intact.

For verification, behaviour should be identical. A check would open the pop-up for a creature with some evolutions selected. Crit rate, dodge and evolution damage bonus should still render with a trailing percent sign. Each evolution details stat line should show the type string, the highlight colour code, then the amount. Slots beyond the bonus count should take the else branch as before. Clicking each evolution item should still fire EvolutionItemClicked exactly once. The stage count text should still read the selected count plus one over the item count plus one.